The player's `--fast` option does two unrelated things. It turns off engine pacing, and it makes frames run only when a script says "wait", so a script plays the same way every time. I want the deterministic mode without giving up real-time pacing. It should be named `--script`, after what it is for, so the engine keeps its normal clock in every mode and scripted runs still replay identically.

Right now `PlayerOptions` parses `--fast` into a `Fast` bool, and that bool is used in two places. The setup code sets `EngineHost.Paced = !m_options.Fast`. In `Run`, when `Fast` is set, the loop blocks on `lines.TryTake(out line, Timeout.Infinite)` instead of letting the clock drive frames between input lines. The comment on `Run` says frames run between lines, and with `--fast` they run only in "wait". The determinism comes from that second use. Switching pacing off is a separate effect that just happens to ride on the same flag, and it probably changes how time-dependent game code behaves compared with a normal run.

So I am splitting the two. Pacing becomes unconditional: `EngineHost.Paced = true`. The option becomes `Script`, parsed from `--script` with the same "1"/"true" test, and the `Run` loop checks `Script` where it used to check `Fast`. I will also reword the comment to say that frames normally run by the clock. I am not adding a separate pacing switch, because nothing calls for one and it would bring the confusing coupling back. Anything that still passes `--fast` now hits the default branch and throws "unknown option", so launch scripts and tooling that pass it need updating. I am also adding the `Object = UnityEngine.Object` alias. With both `System` and `UnityEngine` imported, a bare `Object` is ambiguous, and code that now uses `Object.Instantiate` needs the alias.

A test should check four things: `Parse` accepts `--script 1` and `--script true`, it rejects `--fast`, `Paced` is true whether or not script mode is on, and a script run in script mode produces the same log on repeated runs.